The ListOperationType enum now lives in the DraveMex namespace instead of AppMsg. This message class still refers to AppMsg.ListOperationType for its opType field, its property and its SetField cast. It needs to point at the relocated type so the project builds and values deserialize as the correct enum.

Right now this class declares opTypeField as AppMsg.ListOperationType. The public opType property, which carries XmlAttribute and ProtoMember 12335291, uses the same type. In the field-setter switch, the branch for fieldId 12335291 unboxes fieldValue to AppMsg.ListOperationType. With the enum moved to DraveMex, all three references are wrong, and they must agree with each other. If they don't, the unbox in the setter would fail against whatever the deserializer now hands in.

I could add a file-level alias the way some sibling files do. But this file already writes the type fully qualified, so I'll keep that style and just replace the namespace in each place. The existing comment about null throwing on unbox still holds. The XML attribute and the proto id stay the same, so the wire format shouldn't shift. Other AppMsg references to ListOperationType across the project still need a look. A test should round-trip opType through the field-id setter with a boxed DraveMex value and confirm it is stored and read back unchanged.